The panel test helpers repeat the same reflection code. Both the tab-button lookup and the "does the panel show this text" check fetch the private `_panel` GameObject and collect its `TMP_Text` children separately. Also, when a tab's setting text is missing, the failure only says "expected true". I want one shared way to list the panel's texts, and I want assertion failures that show what the panel actually contained.

At the moment `TabButton` and `PanelShows` each cast the value of `AccessTools.Field(typeof(TortaTraPanel), "_panel")` to a GameObject. Each then calls `GetComponentsInChildren<TMP_Text>(true)`, including inactive children, before doing its own filtering. The tab loop asserts `Assert.True(PanelShows(setting))`. When a setting is absent, xUnit can only report a false boolean, so I would be left to guess what the panel actually rendered. I'll pull the lookup into a single expression-bodied `PanelTexts()` that returns the `IEnumerable<TMP_Text>`. `TabButton` will become a one-line query over it, still matching on exact text and taking the first non-null parent `Button`.

I could keep `PanelShows` as a thin wrapper, but its only job is to feed a bool to `Assert.True`. Switching that call site to `Assert.Contains(PanelTexts(), t => t.text == setting)` lets xUnit print the collection when no element matches, and that removes one helper. The meaning doesn't change: the match is still exact, the search still includes inactive texts, and it still covers the whole panel. Any other callers of `PanelShows` in this file would need the same rewrite, so I'll check for them. Because `PanelTexts()` re-reads the field on each call, it always sees the current panel after each tab click. Nothing is cached.